When a user changes their password to one containing an apostrophe, the change reports success but they cannot then sign in with the password they typed. New passwords should be stored exactly as entered, so signing in with them works.

ChangePassword builds its UPDATE by concatenating text. For the old password it doubles each apostrophe with Replace("'", "''"). For the new password it uses Replace("'", ""), which deletes apostrophes outright. So "new'1" is encrypted and stored as "new1", and the message "Password has been changed succesfully" still shows. The sign-in page probably compares against the text as typed, so the new password never matches. The fix is to double the apostrophe for the new password as well, the same way the old password and User_Id are already handled, so the stored value is the typed value.

The existing account test only uses "new1", so it cannot catch this. I'll change it to "new'1" for both NewPwd and ConfirmPwd. It should check that the success message still appears and that a fresh Browser signing in with "new'1" lands on ViewMap.aspx.